Sprite-sheet and animation data fail to load, or load with wrong numbers, when the game runs on a machine whose system locale uses a comma as the decimal separator or different digit grouping. Numbers read from sheet files are parsed according to the current culture. In that case, texture sizes, pivots, frame sizes and UVs can come out wrong or throw. The same problem affects tutorial script timeouts, distances and calc variable values. Numeric text in these data files should be read the same way on every machine, whatever the user's regional settings.

In this animation loader, every number read from text goes through float.Parse with no format provider. That covers the scaled value taken from a substring of a line, the tpSheet pivot pair px/py, frame width and height (divided by 100), the u/v/cu/cv values divided by texWidth/texHeight, and the texture size taken from a "WxH" string split on 'x'. Because no provider is given, parsing uses the thread's current culture. On a German or French system, "0.5" is either read with the dot treated as a group separator or rejected with an exception. As a result, sprite geometry breaks only for some players. The data files are written in invariant format, so they should be parsed that way.

I want a minimal, explicit fix: pass CultureInfo.InvariantCulture at each parse site. The alternative is to set the thread culture globally at startup. That would also change formatting and parsing everywhere else, including any text meant to follow the user's locale, and it depends on startup order. A local helper in this file would work, but the repeated calls are few and an explicit argument keeps each site obvious. The other parse sites need the same treatment: the manuscript timeout, the tutorial arrow distance, and the balloon time, distance, move_x and timeouts. The calc-variable TryParse there needs the overload that takes NumberStyles.Float and the invariant culture. I'll also check whether any remaining float.Parse, double.Parse or ToString calls are used for serialization.

Empty or non-numeric strings still throw, as before. The fix only changes which separator is accepted. A test should set CurrentCulture to something like de-DE and check that a line with "0.5", the pivot values and a "512x256" size parse to the same floats as under the invariant culture. It should also check that a calc variable value such as "1.5" becomes a float variable of 1.5.